When the logging thread is told to stop, any log lines queued since its last pass are dropped, because it leaves its loop without writing them. Shutting down should first flush everything queued before the stop request, so the final messages before exit are not lost.

Right now WriteMsg loops while flag is true. ExitThread clears flag and then sets aEvent. The woken worker goes back to the while check, sees flag is false, and exits. It never does another pass, so whatever loggers queued since the last write is lost. I want one final pass after the stop request. To get it, I copy flag into a local running at the start of each iteration. When ExitThread has already run, that pass still writes the queue, then skips aEvent.WaitOne and ends. Skipping the wait matters: without it the thread would block forever, because nothing signals the event after shutdown.

Both branches need the guarded wait, the enableLog2File one and the else branch. autoResetEventFlag is still set to true as before. A test should queue messages, call ExitThread at once, join the thread, and check that every message is in the file and the thread has ended.